ArmorBoneRemap's fit report and OBJ dumps are not tied to the developer folder the way the other debug output is. Several reports still write under an old debug path instead of C:\PeltaLixArmor\debug\agent. All debug output should follow the developer folder, and an in-game test should confirm that equipping a chest there produces the OBJ dumps.

Right now the plugin's poll checks once whether C:\PeltaLixArmor\debug\agent exists and stores that in _devFolder. That flag decides whether InGameTest.Poll runs. It does not decide whether ArmorBoneRemap writes its fit report and OBJ dumps. Meanwhile the lap, backcull, alpha and fwpanel reports, plus the magenta underlay flag, still point at C:\TalneVex\debug\agent. On a machine set up with the new folder they either fail quietly or are never read. I'll set DebugDumps from _devFolder in the same poll, so one check drives all debug output. I'll also move the hardcoded paths to the PeltaLixArmor folder. Every one of those writes is already wrapped in a try with an empty catch, so a missing folder still cannot break anything.

For the test, the existing inventory-dump test only dresses a helmet. I'll have it also dress ArmorNorseBoneChest, because equipping a chest is what triggers the remap. After that, armor_NorseBoneChest.obj and posed_armor.obj should exist under ConfigPath/ArmorSetDebug. The finally block has to undress the chest as well and clean that directory, so leftover dumps don't make a later run pass falsely.